In the GST return code that builds the B2B and B2CL invoice sections, two local variables have names that say nothing about what they hold. "list2" is the sale invoices grouped by partner, and "headIdS" reads like a list of head ids but holds the large unregistered out-of-state sale records. This makes the export logic hard to follow. Please give them names that describe their contents, with no change to the output.

In the B2B builder, the code filters the sale list for GST-marked invoices with a non-empty partner GSTIN. It groups them by Head.PartnerId into a variable called list2 and then loops over it. The comment above already says "Invoices are grouped per partner", so I'm naming it invoicesByPartner to match. In the B2CL builder, headIdS holds full records, not ids. The filter keeps sales marked for GST whose partner state code differs from CommonInfo.StoreStateCode, whose partner has no GSTIN, and whose Head.TotalPrice is over 250000. The comment calls these large unregistered sales, so largeSales fits. I'm leaving b2CLInvoice as it is, even though it is really a grouping by state, to keep this change small.

This is a rename of locals only. Both variables sit inside single methods, so the only other things to update are the foreach over list2 and the GroupBy on headIdS. No other file refers to them. The filter predicates, the grouping keys and the 250000 threshold stay exactly as they are. I could also tidy up the redundant GSTNumber checks in the B2B filter, but that would mix a behaviour question into a naming change, so I'm not touching it. Tests only need to confirm that the B2B and B2CL output for a fixed set of invoices matches before and after.